The item lookup path in the configuration DTO is cluttered with temporary locals. A repository variable is used once, and an existing-entity variable exists only to read its Id. This makes a small, behavior-critical branch harder to read. Tidy it without changing which item is reused or what gets returned.

When itemEntity is null, the code creates an ItemRepository, materializes All() into a list, and checks with Any whether an item with the same ItemLookupCode already exists. In the else branch it fetches that item with First and copies its Id into this.ItemId. The repository local and the existingEntity local each serve one use. I want to inline both: chain All().ToList() directly onto a new ItemRepository(), and assign the Id from the First call directly. I keep the items list rather than querying twice, because the Any check and the First lookup should run against the same snapshot.

Behavior must stay identical. First is only reached when Any matched, so it cannot throw. The branch still returns null, with the result carried only in this.ItemId. A similar cleanup of a pointless empty-string local in a response-text builder goes alongside. A test should pin down two things. An existing lookup code reuses that item's Id. A new code takes the creation path without creating a duplicate.